The binding tests open with a check on the Fish library. It confirms the library's single instance and that a home-menu data request returns a point with a null port name and date. It never touches the stopwatch page's graph, which is the binding that the stopwatch feature actually depends on. I want a test that renders that graph the way the app does, through the Forms element and its Android renderer. It should confirm that the element's distance and split times reach the bound graph library, and that the display type follows the target time: Off when there is none, TargetTime once one is set. Without this, a broken graph binding shows up only on device.

The first test currently builds a plain Context and checks that WatchIFReceptor.Instance is one object. It calls ShowTideSetting and SendHomeMenuData with a demo device id and asserts that the returned TopFishPoint has null PortName and Date. That covers the Fish binding only at the surface, and it has nothing to do with the stopwatch graph. The rest of the file already subclasses the bound DordarioStopwatchGraphView in RecordingGraphView to exercise its setters and scroll events. What is still untested is the path the app takes: a Forms element whose Data is set, handed to the Android renderer, which creates the native control and copies the data across.

I am replacing the Fish test with a renderer test, not adding more direct calls on the bound view. The bug I care about is in the handoff from GraphElement.StopwatchGraphData to the native DordarioStopwatchGraphLayout, and only the renderer does that handoff. The test news up DordarioStopwatchGraphViewRenderer, sets an element carrying Distance 400 and split times 61000 and 125000, and calls SetElement. It then asserts that renderer.Control is a DordarioStopwatchGraphLayout, that StopwatchData.SplitTimes equals that long array, that Distance is 400, and that DisplayType is DordarioStopwatchGraphData.DisplayType.Off, since no target time was given.

Forms needs Forms.Init with an Android context before a renderer works, and renderer and view work probably has to run on the UI thread. So the Init call, the renderer construction and SetElement all go inside MELBEVAN.Tests.BraroVex.MainThread.Run, and the test becomes async Task. I should check that this helper exists and returns an awaitable. Calling Init more than once across tests is probably harmless, but it needs a look.

The second case covers the change path. I replace element.Data with a new value that has TargetTime 90000 and an empty SplitTimeList, also on the main thread, then assert that DisplayType is now TargetTime. This pins down that the renderer reacts to later property changes, not only to the first SetElement. The empty list matters too: it checks that a target time with no splits does not throw or fall back to Off. I compare display types with Assert.Same because they are bound Java enum-like objects, so identity is the meaningful check.

The element and the bound native view share the name DordarioStopwatchGraphView, once in BraroVex and once in Com.Dordario.Casiostopwatchgraph. I add the aliases GraphElement and BoundGraphView, update RecordingGraphView and its ScrollEventArgs handler to use BoundGraphView, and bring in usings for BraroVex.Droid, Xamarin.Forms, System.Collections.Generic and System.Threading.Tasks. The Fish namespace using goes away, since nothing else in this file appears to need it.